The File/RAM/Flash settings controller still picks and resets the active configuration using the older configuration names for the LOGIC (file) and SETTINGS (RAM) cases. The configuration type now names these after the options they pair with: File, RAM and Flash. The controller needs to use those names so it builds against the current configuration type. Its behaviour must not change: the configuration reported for a screen, and the fallback when File or RAM becomes unavailable, stay as they are. The device screens that rely on this controller, such as the limiter screens over a settings file, must keep working.

The controller decides a screen's configuration in two ways. When connected, it walks the view's unique block numbers and checks each against SETTINGS, then LOGIC, then FLASH, in an ElseIf chain. A SETTINGS hit counts and ends the loop with Exit For. It then returns SETTINGS, LOGIC or FLASH in that priority order, or the stored _configState if nothing matched. When disconnected, it returns LOGIC for the first block found in that configuration. In the update path it sets _reset when the selected configuration's option is gone: File with LOGIC, RAM with SETTINGS, Flash with FLASH.

The configuration type now uses FileCfg for the LOGIC case and RamCfg for the SETTINGS case, so this controller has to follow. FLASH keeps its name. I could add aliases on the type so the old names keep compiling. I would rather keep a single name for each configuration, though, so the controller matches how File, RAM and Flash pair up. That means swapping the names everywhere this controller refers to them and changing nothing else.

Every decision has to keep its present shape. The ElseIf order still gives RAM first, then file, then flash. The Exit For after the first RAM block stays. The fallback to _configState and the disconnected-only check for the file configuration stay. The three reset conditions keep the same pairing. The comments still speak of LOGIC and SETTINGS. They describe the pairing correctly, but they could confuse readers now, so they are worth a look. Other controllers and views that compare against these members probably need the same rename, and I still need to search the solution for them.

Tests should build screens through the device plug-in the way a user reaches them. The navigation-tree test creates every controller and view named as a valid screen in the settings and metering trees of a device database. The limiter test loads a settings file over a file connection, checks that the UVL pickup box shows the file value, and checks that an edited value is written back to the block in the file configuration. That ties the screen to the file configuration end to end. A more direct check would be useful too: with no connection and a bound block in the file configuration, the controller should report the file configuration, and a file selection should reset once File becomes unavailable.